In UsbIOConnector, the loop over already-connected devices keeps each device in a local named `device2`. The name says nothing about what the variable holds, so the duplicate-serial check is harder to read and review than it should be. It needs a descriptive name, with no change in behavior.

The method walks an enumerator over connected entries. For each one it calls SafeTryGetValue to fill the local `device2`. When a non-empty serialNumber was requested, it reads `device2.GetSerialNumber()` into connectedSerialNumber and throws InvalidOperationException on a match, so the same device is never opened twice. The name `device2` hints at a second or alternate device, but it is really the device already connected under the current key. Next to connectedSerialNumber and deviceSerialNumber, that reads badly.

I'll rename it to `connectedDevice`, which matches `connectedSerialNumber`. I'm choosing a rename over a restructure, such as moving the declaration into the loop, so the change stays purely cosmetic. The local has to be renamed everywhere in this method: the declaration, the reset to null, the out argument and the GetSerialNumber call. A leftover reference would fail to compile, so the compiler catches any I miss. Other uses later in the method still need a look. No test changes are expected, since the existing behavior of throwing on an already-connected serial should still pass unchanged.